The login bonus dialog on the home screen has nothing to go on: login never records how many days of login rewards the user has collected, or whether today's first login should show the bonus. The dialog should appear once on the day's first login and mark the right day.

When login succeeds, SetUpUserController's response handler stores the staff flag and the session id in PlayerPrefs and sets CLTime.TimeManager.lagSeconds from difference_time. It ignores the login-reward fields the server sends. As a result, the home screen cannot tell whether to open the login bonus panel, or which day of rewards to show as current. I plan to read login_reward_count and is_login_reward into STUserRewardManager, which I get through STModelManager. I am using a shared model instead of PlayerPrefs because the value belongs to this session only and should not outlive it.

I read these two fields with STJsonHelper.getInt and getBool instead of casting jd directly the way difference_time is read. That way an older response without the fields probably falls back to defaults instead of throwing. The assignments have to run before the isSuccessRequestTest early return. Otherwise a test run would skip them. The panel view also needs to change: it should ask the server to grant the reward and start the received animation only when the status is RE200. A test should check that both fields are set after login, and that a response missing them leaves the dialog hidden.